The matcher processor for the DTSX AST does not build. In the matchers for for-each enumerator data, for-each variable mappings, inputs, input properties and input columns, each node is cast to a type qualified with the `AMG` namespace, but those node types probably live in the parent `Snowflake.SnowConvert.Dtsx.AST` namespace. The class is also split into partial parts, and several of them repeat the code-coverage exclusion attribute. I want this part to compile alongside the other parts and to match these node types as intended, with its coverage handled the same way as the rest of the class.

Each `Match` and `MultiMatch` method in this part of `MatcherProcessor` does the same thing. It tests `compound is DtsxInput` (or `DtsxInputColumns`, `DtsxForEachVariableMapping` and so on) using the short name. It then casts with a fully qualified name such as `Snowflake.SnowConvert.Dtsx.AST.AMG.DtsxInput`. The short name resolves, because C# lookup goes outward from `Snowflake.SnowConvert.Dtsx.AST.AMG` into `Snowflake.SnowConvert.Dtsx.AST`. The qualified name does not go outward. It names a type inside `AMG`, and the node classes are declared one level up. `DtsxLiteral`, for example, sits directly in `Snowflake.SnowConvert.Dtsx.AST`, and the other node classes probably follow the same pattern. So every one of these casts points at a type that does not exist, even though the type test right above it is correct.

I could fix this by dropping the qualification and writing `(DtsxInput)compound`. That would be shorter, but the file consistently uses the fully qualified cast style. Keeping that form and correcting it to `Snowflake.SnowConvert.Dtsx.AST.<Type>` keeps this part in line with how the file is written. It also makes explicit which type is meant if an `AMG` type with a similar name ever appears. I am not going to move the node classes into `AMG` or add a namespace alias. The matchers belong in `AMG`, and the nodes do not.

The second problem is the class attribute. `MatcherProcessor` is a partial class spread over several files. At least two of those parts carry `[ExcludeFromCodeCoverage]`, in two cases written with parentheses. That attribute does not allow multiple instances, and attributes on partial declarations are merged onto the one class. Putting it on more than one part therefore gives a duplicate-attribute error. The other parts are dropping it in the same effort, so I remove it here too rather than pick one part to keep it. That also means the matcher code is no longer hidden from coverage, which is reasonable now that it is real, exercised code. Two of the other parts are also being moved from `Snowflake.RalleRen.Dtsx.AST.AMG` to `Snowflake.SnowConvert.Dtsx.AST.AMG`. That move is what makes these pieces one class at all.

A few edge cases need care. The optional `ForeachElement` path relies on `HasValue` and on `ForeachElementPropMatcher.Specified`, and nothing about that logic changes. The sequence matchers still start at index 0. Only the cast target and the attribute change, so the matching behaviour itself should stay the same. I still need to check that the other patterns in this file use the same corrected qualification. I also need to check that no other part still refers to an `AMG`-qualified node type.

Other pieces have to line up for the class to compile. The `ASTMatcherFactory` that builds these matchers through its `Create…Matcher` methods must exist in the `AMG` namespace. Its constructor signatures must match the matcher classes here. The node classes these matchers test against must also be present in `Snowflake.SnowConvert.Dtsx.AST`.

For tests, a build of the project is the first check. Beyond that, I want one test per matcher that builds a small node, such as a `DtsxInput` with a `RefId` or a `DtsxInputColumns` with a column list. The test should show that `MatchCompound` succeeds and that `MultiMatchCompound` yields the expected bindings. A non-matching node type should give a failed result. These tests pin down that the casts now reach the real types and that coverage data is collected for these matchers.